Every object in a collection gets change and administrate rights as soon as its parent collection can be read, so read-only users can edit and manage objects. The elevated rights should depend on the parent granting insert permission, and read access otherwise.

Right now the object's access starts as ObjectPermissionAccess.Read. It is then widened to Read, Modify and the rest of the elevated set whenever the parent's Permission includes CollectionPermissionAccess.Read. Read is the permission nearly everyone with any access holds, so the branch fires for plain readers. The comment is also wrong: it says an object without the parent's read flag gets None, but the starting value is Read, so it actually stays at read access. I'll keep the existing bitmask test and only switch the flag it checks to CollectionPermissionAccess.Insert. Being able to add objects to a collection is the closest existing signal for being allowed to change them. I'll rewrite the comment to match, saying the fallback is read access, not None.

One case needs a look. A parent with Insert but without Read would still hand out the full elevated set, and I need to confirm that is acceptable. Callers that relied on read-only users being able to modify objects will lose that, so those paths probably need checking too. Tests should pin down three cases. A parent with Read only yields just Read. A parent with Read and Insert yields the elevated set. A parent with no flags yields Read.